The log-on screen tests reach the screen's menu items in two separate places. The test class has its own private helper that casts the "LogInOut" control to GTPUMasterDialog and indexes into its menu items. The shared UI test helper repeats that same cast and index inside its LogIn routine. Because the knowledge of which index means the default user and which means Login lives in two spots, the two copies can drift apart. I want a single shared way for tests to get a log-on menu item by index, used both by the log-on tests and by the LogIn helper.

Right now the test class defines a private Item(int index) that looks up the control named "LogInOut" under _screen, casts it to GTPUMasterDialog and returns Menu.MenuItems[index]. The tests use it to check that Login (index 1) is disabled until a password is typed, disabled again after switching users, and enabled after the AlphaPad fills the password box. One test clicks index 0 to fall back to the default user. The static UI helper's LogIn does the same cast and indexes [1] inline. The lookup is duplicated, and only the meaning of 1 is written down, in a single comment.

I'm moving the lookup into the shared helper as a static Item(Control screen, int index). Its doc comment states that index 0 is the default user and index 1 is Login. LogIn then calls Item(screen, 1). Putting it next to Named and PasswordBox keeps it with the other screen-finding helpers. Keeping a private wrapper in the test class would preserve the duplication. I considered named accessors such as a Login-item method, but the tests already think in indexes, and one general method with a documented mapping is the smaller step.

The helper file needs the MenuItem alias, which it lacks today. The test file can then drop both its GTPUMasterDialog and MenuItem aliases, since nothing else there uses them. Every call site changes to Ui.Item(_screen, n). The screen argument must be the log-on screen, because the lookup goes by the "LogInOut" name. The behaviour stays the same, so the existing assertions on Enabled and the PerformClick of item 0 serve as the check, and no new test is needed.